After loading a saved game, properties the player already owns show up again in the for-sale list. The owned entries built in that path also keep an odd scale instead of matching the others. Owned properties should appear only once, as owned, and look normal.

At startup the loop over allProperty calls putPropertForSale for every property, and nothing sets each property's owned flag from the loaded save first. So the flag probably stays at its default, and a property held in GameControl.game.propertyOwned is offered for sale again. I will set owned inside that loop, just before the call, by checking whether propertyOwned holds an entry with the same id. Matching on id rather than on object identity matters, because the deserialized objects are not the ones in allProperty. I still need to check that propertyOwned is never null on a fresh game, since Exists would fail on null.

The branch that destroys the button and builds an owned entry assigns transform.parent directly. That keeps the world transform, so the scale comes out wrong, and its comment even says the scale is not reset. Switching to SetParent with worldPositionStays false would also fix it. I would rather set localScale to one, as the normal branch does, so both paths stay alike. The store test should assert that after buying a property and reloading, the ForSale list holds 14 children, one fewer than the full list.